BillCycle.AddUsageRows has a plural name, but every call adds exactly one row to the usage table. That makes call sites misleading, and it reads inconsistently next to the single-row helper that adds a bill row. Callers, tests and the doc comment should use a singular name that says what the method does.

BillCycle.AddUsageRows takes one set of usage fields and returns the single DataRow from UsageTable.Rows.Add. So the plural name is simply wrong. Each caller invokes it once per record: the loop that builds usage from query rows, and the tests that stage a couple of rows before StoreUsageTable or the duplicate check. I'm renaming it to AddUsageRow and leaving the signature and body alone. I'm not adding a batch overload, because no caller needs one.

Since this is a public rename, every reference has to move together or the build breaks. That means the production caller, the bulk-copy test, the duplicate-detection test, and the usageColNames doc comment that says column order must match the method. I still need a project-wide search for other callers. No new test is needed. The existing tests already cover behaviour and will confirm that nothing changed beyond the name.